The gacha test only covers a pack bought from the shop through the confirm dialog and opened by the card reveal that follows. The other way a player gets a pack has no coverage: the opening screen reached from home's gacha button, where a buy button gives a box and a tap on the box opens it on the server. I want the test to follow that path too, checking that the box count rises after buying, that opening empties the player's gacha items, and that the soft currency balance ends up where it should.

Today the test in GachaTests buys a pack through the shop, lets GachaRequestVO drive the reveal, and then checks three things: the coins from the draw, the cards among the unit data's skin keys, and that no GACHA-tagged item is left. That is the whole flow covered. Nothing touches GachaItemRevealView, so a break in its buy button or its press-to-open input would go unnoticed.

I am extending the same test instead of writing a new one. The player's state after the shop purchase is already known, so the final balance can be checked exactly. First I dismiss the reveal through its dismissInputDetectable, go home through the nav bar, and wait until INavigationService reports HEADQUARTERS on top. Next I click home's Gacha button and wait until the view exists and its buyButton has purchaseEntryData. Otherwise the click could fire before the purchase entry is set up. numOwnedGachas should start at 0, because the shop pack has already been opened. After the purchase button click I wait for it to reach 1. Then I send a press and a release to inputDetectable, which I expect is how the view opens the box, and wait until the player has no GACHA-tagged items.

The balance check is the tricky part. I assert 1000 - 200 + 2 * gacha.coins. That assumes the player starts with 1000 soft currency and that this second purchase costs 200. It also assumes the shop pack is paid in some other way, or is free. I still need to check the fixture's starting balance and both prices before relying on those numbers. It also reuses gacha.coins for the second box, so it assumes the draw is the same both times. That is probably true if the gacha data is fixed, but it needs a look. The class summary also needs one sentence describing the new path.